Several views in RENVATRA.Views use local variable names that misstate what they hold. In this view, the BankCode preference value is held in UserID even though it is sent as the AgentID query parameter. The agent-picker lookup is named after schemes, and the scheme lookup misspells "Scheme". The month list also spells out the full ObservableCollection namespace while other code in the file uses the short name. Names should match their contents, with behaviour unchanged, so the code is easier to read and maintain.

In the agent-loading code, the value read from Preferences under "BankCode" goes into a local called UserID. It is then appended to the URL as "AgentID=". A reader might take it for a login identity, but the API treats it as the agent. Renaming it AgentID makes the name match the query parameter. Another view holds the same BankCode value in a local called txtAgentID. In the selection handler, the drpAgent block queries AgentList but calls the result getScemeData, which looks copied from the scheme block below it. The drpScheme block uses the same misspelled name. They compile only because each lives in its own if-block scope. I will name them getAgentData and getSchemeData.

The MonthList initialiser writes System.Collections.ObjectModel.ObservableCollection in full. The file already uses the bare ObservableCollection elsewhere, for example when deserialising agents, so the using directive must already be present. The short form should resolve to the same type.

This is purely a rename, so behaviour should not change. I need to rename every use in each scope, leave no stale references, and avoid clashes. AgentID should not shadow an existing field or another local in that method, and getAgentData and getSchemeData stay in separate blocks. The build is the main check. A regression test only needs to confirm that the agent URL still carries the BankCode value as AgentID together with RegID, and that picking an agent or a scheme still sets Agen or Scheme from the matching item's code.